The main window's code refers to its shared state through short, opaque names for several things: the job-open flag, the automatic-mode flag, the pending refresh requests, the machine position and heading, the virtual-antenna setting, the session's port check, the button images and a few helpers. The other parts of the main window, including the timer blocks and the shared state declarations, use different, descriptive names for the same things, so the pieces no longer agree. Bring this part in line with those names so everything refers to each piece of state the same way and builds again, with no change in behaviour.

This part of MainForm reads and writes the screen's shared state through names like AppState.bq, bw, bx, bz, ca, cb and cc, AppFlags.fi, ConfigSettings.cs, MessageCodes.gb, gc and fz, session.pw, ButtonImages.dx, em and el, MarchaRController.qm, and a bare mc(false). The partial file that declares AppState, AppFlags, RunFlags, MessageCodes and ConfigSettings now names those fields IsJobOpen, RefreshBackgroundPending, AutoModePending, ValveIconPending, SectionsModePending, SyncFlagOne, SyncFlagTwo, LClFPAut, UseVirtualAntenna, Position and Heading. The timer code has already moved to names such as ConfigSettings.UseVirtualAntenna and syncInfo.SectionsModeWork1. So this file is the odd one out, and it has to follow the declarations or the class won't compile.

I want a pure rename at each call site, with no rewriting of logic. The comments in this file already describe intent: bq is the flag whose absence makes ValidateOperation report that no job is loaded, fi is the flag OnExternStopEnabled needs before ApplyManualStop, and cb and cc are held only while the keypad or the secondary control is pressed. Each mapping follows from that. I could also tidy the surrounding code, for example folding the duplicated workLoaded and workLoadedForApp captures, but that would mix a behaviour-preserving rename with real edits and make review harder. I'm leaving them as they are.

The one mapping that needs care is MessageCodes. Both gb, used for PointCurrentRelative on the map and the curve class, and fz, passed to _Malla.Malla.CheckPoint when a job is created or opened, end up as MessageCodes.Position. The declaring file describes Position as the working position, meaning the virtual antenna's point when that is in use. I'm reading both old fields as that value, but I still need to check that no code wrote one of them without the other. If something did, merging them would quietly change what CheckPoint receives. gc becomes Heading, which the declarations describe as the tractor heading, not HeadingSection.

Some names stay unclear even after the change. AppFlags.LClFPAut is still an abbreviation, described as automatic mode, and RunFlags.fc, AppState.br and AppFlags.fh keep their short names. I'm leaving RunFlags.fc as it is in this file. The helper mc becomes UpdateValveState, and it is called from OnResetOverlay and after UpdateValveIcon. Its declaration has to carry the same name, probably in another partial file. The same goes for session.PortAlive, MarchaRController.Reset and the ButtonImages members GetNatural, IndeCentroPasada and IndeGpsAntena. The resource lookup ResourceLookup.fv keeps its form.

The ordering and conditions must not change. The tap handler's && chain still short-circuits, so ValidateOperation and its message boxes run only for taps inside the rectangle. The external start still sets its pending flag only while LClFPAut is clear, and the external stop still acts only while it is set. The GPS icon still picks IndeCentroPasada when ToReferenceToGps is true and IndeGpsAntena otherwise. RefreshBackgroundPending is still set even when validation refuses the change.

For tests, I'd check behaviour rather than names. Opening or creating a job sets IsJobOpen, so ValidateOperation stops showing the "no job" message (16, 63). The job dialog shows message (16, 59) and returns while automatic mode is on. The press and release handlers hold SyncFlagOne and SyncFlagTwo only during the press and reset keypadTimeout to 5. After a job loads, the map and curve class positions equal MessageCodes.Position and Grados equals MessageCodes.Heading. A full build of the partial class is the first check, since any missed name shows up there.